The feature source data object holds the data files and a configuration document, but it has no place to store the user name and password that the source connects with. Nobody outside it learns when the configuration document is replaced. Whoever edits or uses this data has to poll it or keep its own copy, and the two drift apart. I want the object to carry the credentials too. Whenever the configuration document or either credential is set, listeners should be told which text changed and what its new value is.

Today the class keeps a DataFilesBuffer and a configurationDocument string. ConfigurationDocument has a plain setter that only assigns the field. There are no credential fields and no event, so a consumer such as a connection editor or a UI bound to this object cannot react to changes. The fix is to add username and password backing fields with Username and Password properties, and to make all three string setters raise one notification.

I could give each property its own event. The three values are all strings and listeners usually want to handle them the same way, so I prefer a single FeatureSourceDataChanged event. Its argument is a nested StringChanged class deriving from EventArgs, and it carries a PropertyEnum (Username, Password, ConfigurationDocument) plus the new value. One private OnStringChanged helper copies the handler to a local before the null check, so a subscriber that detaches at the wrong moment does not cause a null call. The delegate takes only the EventArgs, not a sender. That is a bit unusual, but the listener already holds the object it subscribed to.

Edge cases: the setters raise the event even when the value has not changed, including when it is set to null. I leave that as it is for now. The DataFiles buffer does not raise this event. Callers that currently set ConfigurationDocument will now fire the event, which probably needs a look. A test should subscribe, set each of the three properties, and check the reported Property and NewValue. It should also check that setting a property with no subscriber does not throw.